The change-fitting-type dialog still logs its OK and Cancel clicks under the old user-action logging category. The shared logging and presentation names it uses have been renamed. These calls need to use the current category so the project builds and user clicks are still tagged as user interactions.

Right now `OnChangeFittingType` logs "Workflow:: OK on Change Fitting Type" and `OnCancel` logs "Workflow:: Cancel Change Fitting Type operation". Both pass `Category.UserAction` to `_Logger.Log`. Then they close the dialog with `ButtonResult.OK` or `ButtonResult.Cancel`. The shared `Category` type now probably names this bucket `UserInteraction`, so the old member no longer fits. I could keep an alias for the old name instead. I would rather move every caller to the one new name, so log filtering by category stays consistent across screens.

Only the category argument changes here. The message text and the dialog results stay exactly as they are. The same switch is needed in the other Connection view models: the low battery warning, connection lost, data mismatch, compression selection and connection completed screens. Those files also pick up the other renames: `ProgressStates.ErrorBig` to `Error`, `Completed` to `Good`, and `ExperienceLevels.Linear` to `ExperienceLinear`. Other callers may still use the old names and need a search. A test should check that each handler logs its exact message with `Category.UserInteraction` and closes with the matching button result.